The calendar control's year and month strips hard-code their limits and cell width as bare numbers in several places: years 1 to 6000, months 1 to 12, and 40 pixels per cell. The property setters, the cell-layout loops, the frame offsets and the drag handling each repeat these values, so changing the range or the cell width means finding every copy and hoping none is missed. I want each of these values defined once and used everywhere, with no change to how the strips look or behave. That makes later changes safe.

Right now the year setter clamps to 1 and 6000 and the month setter clamps to 1 and 12, all as literals. The year layout loop stops when i exceeds 6000, and the month loop runs while num is at most 12. YearFrame and MonthFrame shift the reticle rectangle by year * 40 or month * 40 inside a checked multiply. The drag handler turns a pixel distance into units with num / 40f. These are the same few facts about the control, written out again at each use. Nothing is broken today, but the copies can drift apart as soon as someone edits one of them.

I'll add named constants on the class: minimum and maximum year, minimum and maximum month, and a reticle width. I'll use them in the setters, the loop bounds, the frame offsets and the drag conversion. Named class constants fit better than reading the values from some setting, because nothing here needs them to change at run time. The width has to stay an int so the checked multiply with year or month still compiles and still works in int. In the drag handler, num / ReticleWidth has to stay a floating-point division. The old code divided by 40f, so num is probably a float, but I need to confirm that. If num were an int, the division would start truncating, and the example in the comment (a 60 px drag from 2020 giving 2018.5) would break.

Some places still hold the raw number. YearFrame and MonthFrame also subtract YearParameter or MonthParameter times new decimal(40L). That 40 must equal ReticleWidth, or the parameter offset and the integer offset will disagree, so I'll check whether it can be built from the constant too. The loop's `i >= 1` guard, the month loop's starting value, and the comments that mention 40 px and 6000 also need a look so they stay accurate.

Tests should pin behaviour that must not move. Setting the year below the minimum or above the maximum should clamp to the bound, and the month should clamp the same way. YearFrame(n) minus YearFrame(n - 1) should equal one reticle width. A 60 px drag to the right from 2020 should still give 2018.5. The year strip should never produce a cell past the maximum year, and the month strip should never produce one past the maximum month.